The remote PIN status is reported as deactivated whenever no slot uses the web service, even when slots are set to PIN-Pad. For a status like "1100" the wrong hint text is shown. Only all-deactivated slots should count as deactivated.

Right now `isDeactivated` is true whenever no entry in `remotePINStatusSlots` equals "WEB-Service". A slot set to PIN-Pad therefore counts as deactivated. So does a slot left null by an unrecognised character. The existing comment says that for "1100" this makes `isDeactivated` true while `countOfPINPad` is 2, and the first hint text gets picked. That is the wrong message for a configuration with two active PIN-Pad slots.

I'll flip the test so it requires every slot to equal "Deaktiviert". I won't list the other statuses to exclude, because the positive check also covers null slots without extra cases. With this, "1100" gives false, and the comment says `RemotePinEnabled` is then true and the second hint text is chosen. The count just below already excludes only "Deaktiviert", so the two now agree. I still need to check how `RemotePinEnabled` combines these values. Tests should cover "1100", an all-deactivated status, a status with only web-service slots, and one with an unrecognised character.